When a secure folder key is requested, PhoneService.SendMessage can return null even though a key was cached when the call began. This happens if RemoveKeys clears the cache on another thread in the middle of the call. Callers should get either the cached key or a fresh reply from the phone, never a null that slips in during the check.

Today SendMessage reads the `_keyResponse` field several times. It null-checks the field, then reads it again to return it, and it does the same in the notification-timeout branch. After the message service replies, it assigns the field and then returns it by reading the field once more. If another thread calls RemoveKeys between the check and the return, presumably by setting `_keyResponse` to null, the method returns null after its own check said there was a key. The same race hits the final return just after the fresh reply is stored, which throws away a response that just arrived.

The fix is to copy the field into a local once at the top and use that local for both cache checks. The reply is assigned to both the field and the local, and the local is returned. I prefer this to adding a lock because it keeps the async call free of blocking. Caching still happens only after a reply arrives, and a throw still leaves the old key in place. A test should show that clearing the keys concurrently never makes either cached path, or the fresh-reply path, return null.